After a mass creation with preset values (a validity period such as 01.01.2027 to 31.03.2027 and a cost center), adding a further row through "Neu" in the grid's context menu should give that row the same preset validity dates. Today the new row probably does not keep them, so users have to re-enter the period by hand and risk inconsistent data.

The grid edits on enter, so every cell the cursor passes through opens its editor. In the cell-validating handler, the grid calls GridEditorExit on the state only when IsCurrentCellInEditMode is true. That goes to the IGridCellState if there is one and the cell is not a checkbox, and otherwise to a VBaseListState when the formatter accepts the text. So merely moving across cells is reported as an edit. My guess is that this is what makes a newly added row lose the preset dates: the list state treats those passes as user input and overwrites or resets the values. I still need to confirm that in the state code.

Teaching each state to ignore unchanged text would touch many classes. I would rather decide centrally in the grid: a cell counts as edited only if it is in edit mode and the formatted text differs from GetCellValueAsString for that column and row. Checkbox cells stay excluded as before. The later formatter validity check keeps using IsCurrentCellInEditMode, so invalid text is still rejected. Retyping the same text counts as no edit, which is harmless. The test should open the preset page, choose cost center 2000 with the two dates, and run the preset action, expecting 6 rows. It then presses "Neu", expects 7 rows, and checks that row 6 holds 01.01.2027 in column 6 and 31.03.2027 in column 7.